In the mixing table's Stream Deck export, the export button does not turn on once everything is in place. When the plug-in is connected, a mix exists and the user picks a device type, the button stays disabled. It should become available as soon as the user has made their choices, and the app's service wiring should have a test that guards this.

ExportToStreamDeckViewModel works out CanExport from several sources: HasConnectedDevices, SelectedDeviceType, and whether any mix is selected. Each source raises a property change for CanExport when it changes. The ExportCommand's CanExecute depends on those same conditions, but nothing ever raises its CanExecuteChanged. So a button bound to the command keeps the value it read first, and the export never becomes available. I could bind the button's enabled state to CanExport instead. But the command is what the view uses, and keeping the command in step is the safer fix.

So at every point that notifies CanExport, I also notify the command. That means adding NotifyCanExecuteChangedFor on SelectedDeviceType, and calling ExportCommand.NotifyCanExecuteChanged in the device-connection handler, in each mix item's IsSelected handler, and after the mix list is rebuilt. The doc comment on CanExport should then say the command is raised too.

The test builds the provider the way App.RegisterServices does and adds a mix. It connects the plug-in and adds the SD device type. It reads CanExecute, then subscribes to CanExecuteChanged so it can re-read it. Finally it sets SelectedDeviceType and asserts the command ends up enabled. This checks the notification path, not just the final computed value. The class comment above the tests also needs a sentence about the export.